Several problems in the item-modification dialog need fixing. If anything goes wrong while the window is being dragged, the whole application is killed without warning. Auto-numbering with a non-numeric count or step, or any other failure, does nothing and says nothing, so the user cannot tell why no numbers appeared. Rows after the first are numbered from the already-rewritten first value, which gives wrong numbers. The Excel package opened during import stays open when the import fails. A failed drag should simply be ignored, numbering failures should be reported, and every row should be numbered from the original first value.

The drag handler catches any exception and calls Process.GetCurrentProcess().Kill(). That is far too harsh for a failed window drag: the user loses all unsaved work. The other dialogs in the project are getting the same treatment, so I swallow the exception here too and note that a failed drag is skipped. The auto-number handler wraps everything in an empty catch. A bad int.Parse on TxtNum or TxtStep vanishes silently, and so does every later failure. I catch the exception and push "自动编号失败：" plus the message through Message.PushAsync. Parse errors still throw before anything is changed, so I only need to update the comment to say the catch reports them.

The numbering loop is the real logic bug. It computes each row's Bià as int.Parse(CopyItems[0].Bià) + (n - 1) * step, and it re-reads CopyItems[0].Bià on every pass. The first pass overwrites CopyItems[0] with base + (count - 1) * step, so every later row builds on that inflated value instead of the original. I read baseBia once before the loop, so that row k gets baseBia + (n - 1) * step as intended. The countdown of n stays as it is. A test should pin this down. With three rows, a first Bià of 10 and a step of 2, the rows should come out 14, 12 and 10. A non-numeric first Bià should now throw before the loop and reach the reporting catch.

In the Excel import, the ExcelPackage is disposed only at the end of the success path. When the worksheet lookup for "点号配置" returns null, the Dimension access throws, and the package is never disposed. I make it a using declaration and remove the manual Dispose and null assignment, so the package is disposed on every exit path. I also update the comment to say that.